The capacity estimator's system calculation code is hard to read in a few places. One private helper has a doubled word in its name, CalculateCalculateTotalNumberOfUsersInTheSystem. Two calculations store the unique scanned talkgroup count in a local named nut, which says nothing about what it holds. The profile view code has the same kind of problem. I want these names cleaned up so each one says what it means. Every calculated value must stay exactly the same. This is readability work only, so the next person reading or checking the capacity math can follow it without guessing.

Today UpdateSettings fills TotalNumberOfUsersInTheSystem by calling a private method whose name repeats "Calculate". That method just returns NumberOfUsersInTheSystem. Two other methods, CalculateTotalPercentOfTalkGroupsScanned and CalculateTotalIncreaseToTheNumberOfUsersScanningTheScannedTalkgroups, each read SystemicVars.NumberOfUniqueScannedTalkgroups into a local called nut. The first returns that count divided by TotalNumberOfTalkgroupsInTheSystem when both are nonzero. The second returns TotalEffectiveNumberOfUsersScanningMoreThan1talkgroup divided by the count when the count is nonzero. Both return 0.0 otherwise. The math is fine. The problem is that the names hide intent.

I'll rename the helper to CalculateTotalNumberOfUsersInTheSystem and update its single caller in UpdateSettings. I'll rename both nut locals to uniqueScannedTalkgroups. I'm keeping these as plain renames rather than inlining the property read at each use. The local reads the shared SystemicVars value once per method, and it keeps the zero guards and the division readable. The comments about the fraction not being a percentage, and about nothing capping it at 1, stay as they are. This task doesn't change behaviour, so those quirks remain out of scope. The helper is private, so renaming it can't break callers outside the class. I should still search the project to confirm nothing references the old name, for example through reflection or a string lookup.

The same cleanup applies in the profiles view. There, _current becomes match and UpdateContet becomes ShowProfileEditor. The (string) cast on the dictionary key can go because Key is already typed as string. I need to update every caller of UpdateContet, including any outside the lines I'm editing, and check that the designer or event wiring doesn't refer to the old method name.

Behaviour must not change, so tests should pin down the outputs rather than the names. With scanned talkgroups at zero, both scanning calculations should return 0.0. The percent calculation should also return 0.0 when the total talkgroup count is zero. With 5 scanned out of 20 talkgroups it should return 0.25. TotalNumberOfUsersInTheSystem should equal NumberOfUsersInTheSystem after UpdateSettings runs. If existing tests cover these values, they should pass unchanged, and a clean build confirms the renames are complete.